Time-axis labels on the distance graph can show too few decimals for fractional tick steps. Steps of 0.2 come out as whole numbers, so neighbouring ticks repeat or look wrong. Each tick label should carry enough decimals to show its real value, e.g. 0.0, 0.2, 0.4, also with thousand separators on.

ChooseDecimals takes the floor of -log10(step) to pick the decimal count. For 0.2 that gives 0, so the labels show no decimals at all. For 0.05 it gives 1, which is one too few. The 2.5 mantissa check is also broken. It multiplies the step by 10^floor(log10 step) instead of dividing, so for 0.25 it gets 0.025 and never falls in the 2.1–2.6 window.

I'll use the ceiling of -log10(step) instead. I subtract a tiny epsilon first, so exact powers of ten like 0.1 or 1 don't round up by one because of float error in Log10. Steps of 1 or more still clamp to 0. I'll fix the mantissa by dividing, so a 2.5-type step gets one more decimal than its magnitude alone gives: 0.25 gets 2, and 2.5 gets 1. The comment's example needs updating to match. A test should load a trajectory whose ticks step by 0.2 with thousand separators on, and check that the labels end "0.0 0.2 … 2.0".